The result screen that shows Lala's outfit unlocks is harder to read than it should be because two local variables have meaningless names. The saved outfit-progress value is held in a variable literally named after its type, and the "is this limitless mode" check is stored in something just called "flag". Anyone following the chain of stage unlocks or the mode-dependent panel switching has to keep re-deriving what these hold. Please give them names that say what they mean, with no change at all to what the screen shows or saves.

The outfit-unlock method reads PlayerPrefs "LALAImg" once into a local named @int, then walks a fixed sequence of cities. For each unlocked city it compares that local against one expected value (0, 103, 104 and so on) and, on a match, shows the LALA_DRESS notice and writes the next value. The comment already explains that the single read is deliberate: every check compares against the value from the start of the screen, so at most one new outfit notice fires per visit. The name @int says nothing about any of that; it is a verbatim identifier that just echoes the type, and it is unclear why it was ever chosen.

SetLaLa has the same problem on a smaller scale. It computes whether the current game mode is EZBGAMEMODE.E_LIMITLESS into a bool called flag, then uses it to hide _Grp_tt and show _Grp_tt_LM (when that exists) and to pick which of the two becomes _Cur_Grp_tt. Reading "!flag" twice forces the reader back to the assignment each time.

I'm going to rename these to lalaImgValue and bLimitless. The first ties the local to the "LALAImg" key it mirrors; the second follows the b-prefix convention this method already uses for bSucess. I considered going further, for example collapsing the city checks into a table-driven loop or rereading PlayerPrefs inside each check, but both would change more than the request asks, and rereading in particular would break the one-notice-per-visit guarantee the comment describes, because a write to 103 would immediately satisfy the next check. A pure rename keeps the logic byte-for-byte equivalent while making that guarantee easier to see.

The edge cases are mechanical but worth being careful with. Every use of @int has to be updated, including the first check against 0 and each later Equals call through 112; missing one would fail to compile rather than misbehave, which is reassuring. The new names must not collide with any field or other local in the class; I'll double-check that nothing named lalaImgValue or bLimitless already exists there. The cast in the _Cur_Grp_tt ternary stays as it is, only the condition's name changes. The explanatory comments around the read and the stage chain stay in place and still read correctly with the new name.

This is part of a broader tidy-up of vague local names: the ranker and reward list items use ZBInfo for their row data and the mail-open response handler uses modeResData for its parsed response, and those get descriptive names in the same pass. Any further files touched the same way probably need the same compile check, but none of them should change behaviour.

For verification, the important thing is that behaviour is unchanged. A test should pin down that with "LALAImg" unset and Seoul unlocked, exactly one LALA_DRESS notice appears and the saved value becomes 103, and that a second city whose check expects 103 does not also fire during that same visit. Separately, SetLaLa in limitless mode should activate _Grp_tt_LM and deactivate _Grp_tt, with the reverse in other modes, and _Cur_Grp_tt should point at the matching group.